Two editor screen tests close the trigger-variable selection panel by calling its cancel handler directly instead of clicking its close button as a user would. The tests should exercise the real close control so they catch a close button that is broken or miswired.

In two tests in EditorScreenTests, after editing variables, one adding "tests88" and one deleting a row and answering the prompt with "YesBtn", the panel from BootedGame.Panel<PanelSelectTriggerVariable>() is closed by calling OnCancel() on it directly. That skips the button wiring, so if "CloseBtn" were missing, disabled or bound to the wrong handler, these tests would still pass. Elsewhere the tests already drive the UI through Click(panel, "AddBtn") and Click(Row(panel), "DeleteBtn"), so closing the same way fits the file.

I'll replace both direct OnCancel calls with Click(panel, "CloseBtn"). The test code calls the button "CloseBtn", and I should still check that the panel's prefab really has a button of that name. The code after the close stays the same: Select() and NewAction in the first test, Dump() and the empty JobErrors assertion in the second. That means the close must leave the editor in the same state OnCancel did, which is probably true if the button calls OnCancel, but I still need to confirm it.